Stopping a task series on TaskMgr has no effect. After StopIE or StopIEX is called for a series, the coroutine already running it keeps going, and the jobs still queued behind it start one after another as if nothing happened. Callers need a stop that really halts the series they name, and only that series: queued jobs should not start, and other series should be left alone. After a stop, adding a job to the same series again should start that series up normally rather than leave it stuck.

Right now StopIE calls StopCoroutine(AutoIEs(series)), and StopIEX does the same with AutoIEXs(series). Each call builds a fresh enumerator that was never started, so Unity has nothing running to match against and the real runner carries on. Also, neither method touches the running flag. ieDicOc[series] and ieXDicS[series].Oc stay true, so even if the runner had stopped, AddIE and AddIEX would still see the series as running and would not start a new runner. Passing the method name as a string is no good, because that stops every series at once, and StopAllCoroutines is worse for the same reason.

The fix is to keep the Coroutine handle that StartCoroutine returns, one per series, in a dictionary for the plain queue and another for the batched queue. Both start sites in AddIE, and both in AddIEX, store the handle, overwriting any old one. The stop methods stop that exact handle and then set the flag to false. The existing guard, which checks that the key exists and the flag is true, means a lookup only happens for a series that has been started. Jobs left in the list probably get picked up by the next runner once AddIE restarts the series; I need to confirm that in AutoIEs. For IEX, the jobs in a batch are probably started as their own coroutines, so stopping the batch runner may not stop jobs already in flight. That also needs a look.

A test should add two jobs to one series, wait until the first has begun, call StopIE, and check that the second never starts. A matching test should cover the batched queue, and a further one should check that adding to the same series after a stop runs again.